When a chiplock access controller reports a transponder, the first byte of the transponder data is a bare literal: 0x02 for Tiris, 0x01 for Mifare, 0x00 otherwise. That byte says which kind of reader produced the ID. It should come from the reader-type definition already used elsewhere, so the two cannot drift apart and the intent is readable.

For each controller type, the switch builds TransponderData with a leading type byte and then the raw ID. ChiplockAccessTiris gets a 9-byte buffer starting with 0x02 and copies all of Data. ChiplockAccessMifare gets 8 bytes starting with 0x01 and copies the first 7 bytes of Data. The default case starts with 0x00 and copies everything. Those magic numbers encode the same meaning as IdentificationReader.IdentificationReaderTypeEnum in the DeviceFunctions namespace. If that enum is ever renumbered, this code would silently produce mismatched type bytes.

I'll cast TIRIS, MIFARE and Undefined to byte and add the using for GaldaRex.Hardware.DeviceFunctions. Buffer sizes and copy logic stay as they are. I still need to check that the enum's underlying values really are 2, 1 and 0, and that they fit in a byte. Otherwise whatever decodes this prefix downstream would see different bytes. A test should feed each controller type and assert that the first byte equals the corresponding enum value and the payload is unchanged.